The resource-line list class (HLList) cannot carry the operations the line-handling code needs now that lines know their document context and 商品/商品明细 handling is being reworked. Callers need several things from a list of HLItems. They need to record the line it belongs to and the element above that. They need to make an element its owner. They need the newly imported lines, a line by code or by code, page and index, and a first match with a fallback. They also need to apply an action to the lines that match.

Today HLList ends with a lookup method that returns an item, and nothing more. Other code is moving onto it. The BCP update path already calls `GetByParentKey` on the result of `Context.ProjectDocData.GetBcpItems`. The 商品 branch now declares its temporary as `HLList` rather than `IElementList`, so the list type itself has to carry these members. I add `PageElement` as a settable property and `ParentItem` with a private setter. `ParentItem` changes only through `SetParentItem`, so callers set it deliberately. `SetParent` just delegates to the existing `SetOwner`, so ownership keeps one path. The lookups are plain LINQ over the list. `TryGet` and `GetByParentKey` return the first match or null. `GetMatchingChild` falls back to the caller's item, and `GetAdd` keeps list order by filtering on `IsNewImport`.

The one edge case is `DoWhere`. The action may well remove or re-own items, so I take a snapshot of the matches with `ToList` before iterating rather than enumerating the live list. Duplicate YBH values are possible. Both lookups return the first in list order, which callers should know. `GetByParentKey` compares YBH exactly, while the BCP caller passes `YbhWithAddYbh`, so that pairing still needs a look. Tests should pin several things. `GetByParentKey` should return null when any of the three keys differ. `GetAdd` should preserve order. `DoWhere` should survive an action that removes the item. `GetMatchingChild` should return the fallback on no match.